The camera transition controller still reads and writes the camera's and the target's pose through `GameObject.Transform`. The rest of the game code now uses the pose accessors on the game object itself: `WorldPosition`, `WorldRotation`, `LocalPosition` and `LocalRotation`. This class should do the same so the camera code is consistent.

Behaviour must not change. Every read or write that is in world space today must stay in world space, and every local one must stay local. Transitions to and from a target should land on exactly the same positions and rotations as before, for both parented and root cameras.

This class drives the camera toward a target and back. Today it reaches through `camera.GameObject.Transform` and `targetObject.Transform` for every pose access. It uses `Transform.Position` and `Transform.Rotation` for world space, and `Transform.LocalPosition` and `Transform.LocalRotation` for local space. The constructor seeds `discreteTransitionStartingPosition` from the local position. `StartTransitionTo` then overwrites it with the world position and captures world rotations for both the camera and the target. The first update path lerps in world space throughout. The second update path slerps `LocalRotation` but writes the world position.

The work is a mapping from the old calls to the object-level accessors. `Transform.Position` becomes `WorldPosition`, `Transform.Rotation` becomes `WorldRotation`, and the two local properties keep their names on the game object. The sibling camera classes are moving to the same accessors in the same way, so following them keeps the camera code uniform.

The risk is in the space of each access. I have to copy every occurrence exactly and not normalise it. The constructor stays local. The world/local mix in the second update path, local rotation with world position, stays as it is. In the first path, the per-frame re-read of the camera's world rotation and position also stays. The comment in that path describes the effect: going from 0 toward 10, progress 0.2 gives 2, then progress 0.4 gives 5.2. The end point also keeps following the target, because the final position is still the stored offset plus the target's current world position.

I could have wrapped the accesses in private helpers, or left this class on `Transform` while the others move. Helpers would add indirection to a one-to-one rename. Leaving the class behind would keep two styles in the camera code. So I rename directly.

`Transform` itself stays in use elsewhere. A sibling class still checks `Transform.Parent` to decide between a world write and a local write. The look-at transition still reads `targetObject.Transform.Up`. So I only touch the pose properties that have object-level equivalents, and I leave anything without one on `Transform`.

One thing needs a check rather than an assumption. I should confirm that `WorldPosition` and `WorldRotation` really resolve to the same parent-aware values that `Transform.Position` and `Transform.Rotation` do. If they did not, a parented camera would drift, and the "positions are always written in world space" comment in the to-target branch would stop being true.

A test should cover these cases:
- Put a camera under a parent that is offset and rotated, and run a to-target transition to completion. The camera's world position should equal the target's world position, since the final offset is zero.
- The camera's rotation at the end of that transition should match what the old code produced.
- On the from-target side, after completion the camera's world rotation should equal the target's world rotation times the stored start rotation in the first path.
- In the second path, the local rotation should equal the stored start rotation after completion.
- Seeding at construction should read the local position, which differs from the world position when the camera is parented.